When a confirmation message box pops up during the UI tests, the test helper's automatic answer often comes out as OK rather than Yes. Under Mono the box's buttons may not be laid out yet, so Yes/No prompts go unconfirmed and the code under test takes the wrong branch. The default answer should follow the kind of buttons the box was created with.

At the moment, the loop that dismisses unexpected message boxes picks Yes only if the form already has controls and one of its Buttons carries DialogResult.Yes. It answers OK otherwise. Under Mono the MessageBoxForm probably adds its buttons later than that check runs. So Controls is empty or has no Yes button, and a Yes/No prompt gets OK. The tool tests even have to register their own Yes() handler to get around this. I'll read Mono's private msgbox_buttons field by reflection and answer Yes when it is YesNo or YesNoCancel, OK otherwise.

If the field is missing, for example on a different runtime, I'll treat the box as OK-only. Once nothing calls HasButton, I'll delete it. The file needs System.Reflection imported if it isn't already. A test should pin down that a YesNo confirmation left to the default handler comes back as Yes, and that a plain information box still closes with OK.